A return-value workflow step throws a null reference exception when its definition has no ValueSource child. This happens when it runs, when it is validated, when it is serialized to XML, and when workflow items are collected. The step should behave as if it held an empty value source in every case, not only when callers read the ReturnValue property.

The ReturnValue getter already creates an empty WorkflowValueSource(null, null) the first time it is read, so property readers never see null. The comment on it even admits the gap. Execute, AsXml, ValidateVerbose and AddWorkflowItems all use the _returnValue field directly. When no ValueSource child was read, that field is still null and each of them throws. I could add a null check in each method, but the lazy getter already holds the policy of treating a missing value as an empty source. The simplest fix is to send all four through the property. That keeps one place deciding what the fallback is, and the comment can drop its warning.

One edge case: after the first use the field holds the new empty source. Later serialization then writes that source's XML where the ValueSource element was missing, so a round trip may add an element that wasn't there before. That seems acceptable. A test should build the step with no ValueSource child and check that Execute returns true and sets the parent workflow's ReturnValue to whatever the empty source gives, probably null. It should also check that ValidateVerbose, AsXml and AddWorkflowItems all finish without throwing.